On the admin project-code listing, the links that toggle a code between "未处理" and "已处理" and the delete link all go straight to doinfo.aspx with just an id and an action. Any request that carries those values runs the change, even one the admin never meant to send from this page. The toggle and delete actions should only run when the request comes from a link this admin page produced for the current session. This should match how the other admin listings are being brought in line.

Today the listing loop writes two links per row. The first points at doinfo.aspx with the row's codeid, a cfg value of 1 or 0 and action=cfgcode; which of the two versions appears depends on whether code_confirm is "0". The second uses action=delobcode and the code_file path in fp. Nothing in the URL ties the request to the page that rendered it, so doinfo.aspx has only the id and action to act on.

I'm attaching a per-session value from System_object.DeleteToken("doinfo_token") to each of these links. It is the same key the getcodes, bbs list, bbs reply and user pages now use for their doinfo.aspx links, so one check in doinfo.aspx can cover all of them. A separate key for this page would need its own branch there for no gain. source_class and video_class use their own keys, but they post back to themselves rather than to doinfo.aspx. In the delete link I put the value before fp so it stays clear of the file path that follows. Both branches of the confirm toggle need it, or one state could not be switched back.

This only helps if doinfo.aspx compares the incoming value with DeleteToken("doinfo_token") for cfgcode and delobcode and refuses a mismatch. That code still needs a look. I'm assuming DeleteToken returns a stable per-session value for a given key, so calling it once per row is fine, but I should confirm that too. A test should check that every rendered toggle and delete link carries the value. It should also check that doinfo.aspx does nothing when the value is missing or wrong, and that a correct value still flips code_confirm both ways and still deletes.